The CMDB integration configuration page casts its field and entity-type identifiers to int all over the place before turning them into strings, comparing them or adding them to a result. These identifiers are plain integer constants, so every cast does nothing except make long lines harder to read and trigger redundant-cast warnings. I want the casts gone so the code reads cleanly, matching the same cleanup in the other desktop and configuration pages. Behaviour must not change: list item values, selected-value checks and the generated synchronization value must stay exactly what they are today.

Right now the page wraps most uses of ConfigurationItemIntegrationFields and EntityTypes in an int cast. This happens when it builds list items, when it looks them up with FindByValue, when it passes them to ContainsListItem, when it compares uxRadioButtonList_OwnerMapType.SelectedValue, and when it appends to returnValue inside the column switch. That switch already gives the cause away: it switches on `(int)col` and uses `case ConfigurationItemIntegrationFields.Name:` and similar labels with no cast. That only compiles if those members are integer constants. The type also exposes LocationStringValue, and EntityTypes exposes CustomerStringValue, so both look like static holders of constants rather than enums. Casting an int to int is a no-op.

The fix is to drop the cast and call ToString directly on the constant, or use the constant directly in the `+=` expressions. I am not adding helpers or changing the types themselves, because the aim is readability and quieter analyzers. The same edit is going into other pages, for example the toolbar setup and the SLA approval-cycle lists, so this file stays consistent with them.

The one real risk is an identifier that is still an enum. ToString on an enum returns the member name, not the number. Every FindByValue lookup would then return null, and setting `.Enabled` on it would throw. The owner-type comparison would also quietly stop matching. So before removing each cast I need to check that ConfigurationItemIntegrationFields and EntityTypes are both integer constants in the whole project. EntityTypes is cast to int in case labels against int.Parse in the SLA page too, which does not confirm it, so I will check the definition. The same goes for the ConfigurationItemNotificationEvent, ConfigurationItemRecipient and ConfigurationItemAssociatedItemTypes identifiers touched in the notifications page.

I also have to keep both sides of each comparison in the same form. The items added in PopulatecSupportColumns and in the owner-type radio list must produce the same strings that the Enabled block and the SelectedValue checks later look for. Since all of them go through ToString on the same int constants, they still match. Values already saved in CurrentDefinition or in view state were written as numeric strings, and they stay numeric strings.

In the returnValue switch, the append keeps its meaning as long as returnValue's type is unchanged. If it is a string, the int is appended as its decimal text, just as before. If it is numeric, the addition works the same. I should check how returnValue is declared and who reads it, but removing a no-op cast cannot change the result. The CurrentDefinition.MapOwnerType assignment already uses EntityTypes.Customer without a cast, which fits the constants reading.

A test should pin down observable behaviour, not syntax. The cSupport column list box and the owner-type radio list should contain the same numeric string values as before. Choosing Customer should set MapOwnerType to EntityTypes.Customer and read CreateCustomerOwner from the toggle. The synchronization checkbox items should enable and disable under the same drop-down and toggle conditions without a null lookup. The value built from the selected columns should be identical for a given selection. Because the source is otherwise unchanged, a clean build with the redundant-cast warnings gone plus these checks should be enough.